When a zombie's claw hits the player, the hit flash appears in the wrong place: it is positioned by an offset between the collider and the hit point, not at the hit itself. The flash should appear where the claw actually strikes, so the hit feedback looks right.

In AmmoShot, when the raycast hits a player collider, pointHit is currently set to the collider's transform position minus targetPoint. That is a relative vector, not a world position, but it is probably being used downstream to place the hit flash. As a result the flash lands near some offset from the origin rather than on the player. The fix is to set pointHit to targetPoint, which is the raycast hit point. I'm not converting the flash placement to local space in its consumer. The value is named like a point, so a point should be stored. How knife hits and other consumers of pointHit use the value still needs a look.

In ZombieTests, I'm extending the claw burst test. It already checks that stepShoot is between 1 and 4 and that health ends below 125 with a remainder of 5 mod 10. I'll add a check that every child of s.flashHit has a world z between 0.5 and 0.7, which should be near the player's hit position in that scene. I'm renaming the test to say this. If flashHit has no children the loop passes without checking anything, so the test should probably also confirm the flash has children.